The growth timer field in the `turnman` plant script is named `kk`, which says nothing about what it holds. It should get a name that makes clear it tracks elapsed growth time. The flower AI script uses the same meaningless name and should be renamed to match.

Right now `turnman` adds `Time.deltaTime` to a private float `kk` every frame. Once `kk` exceeds `cd`, it sets the animator's "growok" bool and assigns `kk` the value 2. With the default `cd` of 1, that keeps the timer past the threshold, so the flag is simply set again each frame. Nothing here is broken. The only problem is that `kk` hides its purpose. Renaming it to `growTime` makes the field and the comment that explains the reset to 2 read naturally. I am keeping the rename purely mechanical: the accumulate, compare, `SetBool` and reset-to-2 logic stays exactly as it is, and the comment changes only to use the new name.

`flowerAI` has the same `kk` timer alongside its `qq` lifetime counter, so I am renaming it there as well, along with its comment, and leaving `qq` untouched. Because `kk` is private in both classes, nothing outside them should refer to it, but a project-wide search for the old name is still worth running. There is no behavior to test. A quick check that both plants still switch to "growok" after `cd` seconds is enough.